Winning a guild dungeon level currently sends the player back to the main window, as if it were an ordinary stage. A won guild level should instead return to the guild hall, so the player can carry on with the dungeon. A loss should still show the lose window.

Right now Send_CommitGuildDungeonFight just calls Commit with whether every mob in mobList is dead (or the list is null) and a score of 0. So a win takes the generic commit path, and the test only checks that we land on MainWindow's Btn_GuanQia with no LoseWindow. That is the wrong destination for a guild fight. On a win I'll set lastWin and lastScore myself and then send the GuildStage message with GuildStage.EnterGuildStage as the callback, so the player returns to the guild hall. I'm not routing the win through Commit, because that is probably the path that leads to the main window. A loss still goes through Commit(false, 0) so LoseWindow keeps working.

The test should wait for GuildStageWindow/Btn_Dungeon after clicking the first level. Then it should assert that neither LoseWindow nor MainWindow entries appear in that snapshot, and I'll rename the test to match.